Code that reads the player's profile data has nothing stable to hold on to. It cannot reach the loaded profile's data from a static point. It has no place for account and platform identifiers. It cannot save the profile from the data object. The ship loadouts field holds a controller rather than serializable saved data. I want the profile data to expose all of these so the callers that depend on them compile and work.

Right now this data class holds unlocks, perks, loadouts and migration data. Its ShipLoadouts field is typed as ShipLoadoutController, which is a controller and not the saved shape. I want the loadouts kept as PlayerShipLoadoutData, a serializable class that carries a version string and loadout profiles. It also implements IShipLoadoutController, so callers that only use the controller interface probably keep working. Any code that relied on members specific to ShipLoadoutController still needs a look.

Callers also expect identity fields on the data: playFabID, uniqueID, UnityID, platformUserID, Platform and PlatformSessionTicket. I add them as plain fields. Instance and ActiveProfile are thin pass-throughs to PlayerProfile.instance. Instance uses a null-conditional, so it returns null before a profile loads instead of throwing. Save hands ActiveProfile to PlayerProfileLocalSave.SaveProfile. Called with no profile loaded, it passes null, and I should check how SaveProfile handles that. ShipRarity is a static index into per-rarity prefab lists, so it is shared across profiles. A test should pin down that Instance is null with no profile and returns the loaded profile's localProfile once one exists.